The custom hatch editor control no longer builds against the current custom hatch dialog and the list item type used for the "recently used" history list. It still refers to old member names for reading the edited hatch back from the dialog and for the hatch stored in history entries. It should compile again and keep its current behaviour when editing a hatch and when picking one from the history list.

Right now, after the dialog returns OK, the control copies `hatchDlg.resultHatch` into `CHatch`. The history list is filled with `ListItem` objects, and a selected entry is read back through `HatchValue`. The dialog now exposes the edited hatch as `CHatch`; the tree-based hatch manager is moving from `Hatch` to `CHatch` at the same time. So I read `hatchDlg.CHatch` and keep calling `CopyValuesFrom` on the existing instance rather than swapping in a new object, because the caller's list has to keep the same entry. The name box, the changed event and the preview are then refreshed as they are now.

For the history list I switch to the hatch-specific list item, `CustomHatchListItem`, and its `Hatch` property. The place where items are added and the place where the selection is read must change together. If they don't, the `as` cast quietly returns null and picking a history entry does nothing. The selected hatch is still wrapped in `new CustomHatch(...)`, so later edits never change the history entry itself. Null checks on both the item and its hatch stay in place.

A test should check three things. Editing through the dialog updates the very same instance that sits in the caller's list. Choosing a history entry applies a copy with equal values but a different object. An entry without a hatch is ignored.